The frontend boot flow has three faults. First, startup crashes when the entry-meta response comes back with no metadata dictionary at all. It should fall through to the normal failure handling instead. Second, when the player switches accounts during the account checks, the entry server is never reconnected, because the switch is judged against the user ID from before those checks ran. Third, when the asset bundle loader ends in a failed state, the flow hides the progress view and keeps going as if loading had succeeded. The failure should be reported instead. Each of these leaves the player stuck or running against the wrong state.

In the entry-meta handling, the code looks up key_revision and then key_default directly on entryMetas. If the parsed payload has no metadata object, entryMetas is probably null, and the first ContainsKey call throws. GameManager.EntryMeta has already been set to null just before these lookups, and the comment there says the failure branch below is meant to handle that case. So guarding both lookups with a null check is enough to let execution reach the existing failure branch. I don't need a new error path. Checking with the parser whether a missing field really yields null is still worth doing.

GetObservable_ConnectEntryServerIfAccountSwitched compares GameManager.Account.UserID against startUserID when the method is called. The existing comment says that happens while Phase 2 is being built, before Concat runs any step. So the check always sees the old user ID and decides too early. Wrapping the comparison in Observable.Defer moves the decision to subscription time, which is when Concat actually reaches this step. Another option would be to reorder the construction calls, but that is fragile. Defer keeps the pipeline shape the same and only changes when the condition is read. Both branches still return the same observables as before: the FromCoroutine connect, or Empty.

In the asset bundle coroutine, after BlueprintStorage is reset and the progress view is hidden, nothing checks the loader's final state. If loader.GetState() is AssetBundle_Failed, I will call observer.OnError with a SystemResultException built from loader.GetResult(), then yield break so nothing runs after the error. The WWW/OTA branch may need the same check, and I still need to look at it.

Tests should cover three things: a null entryMetas leading to the failure path without an exception; a user ID that changes after Phase 2 is built triggering ConnectEntryServer; and a failed loader producing OnError rather than completion.